When a request in the internet requests form has no authorisation recorded (AUTORIZACION is NULL), picking it does not load correctly. The authorisation box and probably later fields such as sex are left stale or unfilled. Such rows should load fully, with the box unticked.

When a row is picked, the form reads DataGridView2.CurrentRow.Cells("AUTORIZACION").Value and compares it to "S" in two places. For a NULL column that value is DBNull, and comparing it to a string throws. In the first place the empty Catch swallows the error, so neither petiones.AUTORIZACION nor Checkaut is assigned, and Checkaut keeps whatever the previously shown request left. The second place, in the Else branch, is probably not guarded the same way, so the exception may cut the load short before NACIONALIDAD, sex and the rest are filled.

I will append an empty string to the cell value before comparing, so DBNull becomes "" and just compares false. I prefer this to explicit IsDBNull checks or more Try blocks because it is a small change and matches the code's existing style. All three comparisons need it. The existing test, which picks request 2 after request 1, should null out its AUTORIZACION first. It should then assert that sexo.SelectedIndex is 1 and Checkaut is unchecked, while still expecting Aplicar to send nothing.